Closing the colour palette on the yearly timetable form has its own teardown logic written out inside the form: it removes and disposes the panel and resets the remembered palette row and column. This duplicates behaviour that other timetable forms probably also need. The palette should close exactly as it does now, but through one shared path, so every form tears it down the same way.

Today HidePalette takes palettePanel off Me.Controls, disposes it and sets it to Nothing. It then sets paletteRow and paletteCol to -1, which makes every palette handler's paletteRow < 2 check reject clicks until the palette opens again. The form also has a PalettePanel_Paint handler that draws a grey border at Width-1 and Height-1, plus two shadow lines along the bottom and right edges. I want both pieces to live in the shared 연간시수공용 module. HidePalette becomes one call to 연간시수공용.팔레트닫기, passing Me, palettePanel, paletteRow and paletteCol. I am moving this into the existing shared module rather than adding a base class or keeping copies in each form.

The helper has to take the panel and both indices ByRef. Otherwise the field is never set to Nothing and the indices never become -1, and that would quietly break the click guard. It also has to handle a palette that is already closed. The paint handler goes away here, so whatever builds the panel has to wire up the shared painter instead. I need to check that the summary comment left above HidePalette still matches the code around it. A test should open the palette and close it twice. It should then check that the panel is gone from Controls, the field is Nothing, both indices are -1, and a palette click is ignored.